DDS textures whose width or height is not a multiple of four load wrong. For DXT1, DXT3 and DXT5 the reader drops the partial blocks on the right and bottom edges, so a 6×6 image loses most of its pixels, and DXT1 mip levels shrink differently from the texture's own mip chain, so later levels read the wrong bytes. DXT3 alpha and colour decoding should also be checked against what the format specifies. Every level of every format should decode correctly, covering all of the image. Regression tests should pin this down so it stays fixed.

The block-compressed branches of `Dds` size each mip level by truncating division: `Math.Max(1, imgWidth / 4) * Math.Max(1, imgHeight / 4) * divisor`. For a 6×6 DXT image that gives one block where there are two in each direction. The reader takes a quarter of the real data, and every block past the first lands in the wrong place or is never read. The DXT1 branch is worse, because its buffer size uses float division, so 6×6 comes out as 1.5 × 1.5 × 8, which truncates to 18 bytes and is not a whole number of blocks. `CheckLevelSize` is fed the same truncated figure, so it checks for the wrong amount as well.

The fix is to count blocks by rounding up, `(imgWidth + 3) / 4`, still clamped to at least 1. This goes in all three places, both in the `CheckLevelSize` argument and in `bufferSize`. Integer arithmetic is enough, so I'll drop the float version in DXT1 rather than keep it. This makes the byte count match the DDS layout, where each level holds whole 4×4 blocks covering its full extent.

The second fault is how DXT1 steps to the next level. It uses `Math.Ceiling((float)imgWidth / 2)`, so 3 goes to 2. The `Texture2D` the levels go into halves with floor, 3 to 1, and that matches the code further down, which already uses `Math.Max(1, imgWidth / 2)`. With ceiling, the reader's idea of a level's size disagrees with the texture's. A level can then be decoded at the wrong size and its pixels placed wrongly. Switching to floor division keeps DXT1 in step with the other formats and with Unity's mip chain. The byte count per level stays the same either way for tiny sizes, because rounding up to blocks still gives one block. What changes is which decoded pixels get copied into the level.

DXT3 decoding also needs a look. Its alpha is 4 bits per pixel and should be scaled to 8 bits so that 15 becomes 255 and 8 becomes 136. Its colour block should always use the four-colour mode, even when the endpoints are in rising order, which in DXT1 would switch to three colours plus transparent. The tests will tell me whether the decoder in this file already does both. If it doesn't, I'll fix it in the same place.

For tests I'll write a small helper that builds a DDS header in memory with a given size, mip count and fourCC, appends the level bytes, and parses through `Dds.ParseStream` with RGBA. The cases are:
- An uncompressed 4×4 image with three levels, checking that the last level's pixel comes from the third level's bytes.
- A 3×3 DXT1 image with two levels, where the second level's block has code 0 at its top-left pixel and code 1 below it. Only floor halving makes the 1×1 level show white.
- DXT1, DXT3 and DXT5 at 6×6 with four all-white blocks, asserting that every pixel is white. With the old block count, most would not be.
- An 8×4 DXT3 image whose second block has alpha nibbles of 8, rising endpoints and index 3, expecting (170, 170, 170, 136).

The edge cases are sizes below four, where the clamp to one block still applies, and sizes of one pixel after halving. The existing round-trip test that serializes a 4×4 texture should be unaffected, since four is already a multiple of four.